Several things in the annotator go wrong in everyday use, and the test suite does not cover them. Right-clicking a variant selector in the grid throws instead of opening its menu. Hovering a frame group in the "[Ramy]" annotations menu can crash. With a new line after each sentence turned on, the grid links row ends wrongly. In the attributes editor, a value typed before changing the annotation type is lost. Removing the row being edited writes its pickers into a neighbouring row. A use with no attribute rows collapses the editor, hiding its type combo and buttons. All of these should work, and tests should keep them working.

Right-click in the mouse handler builds a new SGridAnnUseSeq by casting the hit element to SGridAnnUse. The branch is entered whenever the hit is not a tokens element or a variant was hit, so a variant selector (SGridSelector) reaches that cast and throws. The cast should only run when the hit really is an SGridAnnUse, and the reference-added undo record should likewise check that the selection is an SGridAnnUseSeq. In the test I can find a selector pixel by scanning points with Grid.Hit until one returns SGridSelector. I then right-click it and assert that Selected stays null. Nothing should be selected for a selector.

category_MouseEnter walks the owner's DropDownItems typed as ToolStripMenuItem. A separator in the "[Ramy]" dropdown therefore breaks the loop. Walking ToolStripItem and hiding only the menu items fixes it. The handler is private, so the test calls it by reflection on the "Podroz" group item and only needs it not to throw.

For row layout, the wrap check uses cuser == 0 to mean "just wrapped". When a new line is forced after a sentence, cuser is probably set to sentenceMargin, not zero, so the link from the sentence's last token survives. Testing whether the current row has no tokens yet is the real condition. The test turns visualNewLineAfterEachSentence on, resizes, and asserts agTokens[1] has no next-in-row. It also asserts agTokens[2] still links to agTokens[3]. That assumes the fixture's first sentence ends at token 1, which probably holds and is worth a look. The token-after property indexes agTokens by the zero-based Id, so it returns the token itself. It should use Id + 1. The highlight rectangle also mixes Right, Left and Top, and Paint leaks bitmaps and graphics, so these get fixed too.

In the attributes editor, SetSize sizes the header from the row count, counting the rows twice. With no sets it makes the whole control zero high. The header should fit the type combo, and the height should add the rows, the buttons panel outside SingleRow mode, and padding. The test clears the sets and checks the height is at least header plus buttons. When the type changes, pending picker text is dropped. Setting CurrentRow to -1 first saves it. The existing test types "word_3" before switching to VP and asserts it lands in row 0. Loading must set _currentRow to 0 alongside EditRow(0) so that save has a row to target.

Removing the current row has its own problem. RemoveAttributesSet shifts the sets, and later saving of the still-open pickers can land in the neighbour. Clearing _currentRow and hiding the combos before removal drops the edits with their row. The test adds two rows and sets row 1 to "word_2". It then edits row 0 to "word_9", removes row 0 and deselects, and expects exactly "word_2" to remain.